Cash earned during a level is lost when the level ends. On both the mission-complete screen and the mission-failed screen, the player's current cash should be written to persistent storage. That way it survives a restart or reload, and earnings are not thrown away.

The mission-complete branch and OnDeath are both drawn on every GUI pass while their screen is up. Each already has a one-shot guard: showlevelcompletead for the complete screen and showgameoverad for the failure screen. Those guards keep the banner and interstitial from being requested repeatedly. Nothing in either path calls PlayerPrefs.SetInt("cash", cash). So when the player hits restart and the level reloads with Application.LoadLevel, the cash counter probably comes back from whatever was saved earlier, and the level's earnings are gone.

The natural place for the save is inside the existing guards, next to the ad calls. That gives exactly one write per end screen instead of one per OnGUI call. Writing every frame would work, but it is wasteful, and a separate flag would only duplicate the guard that is already there. I'll update the comments on the guarded branch and on OnDeath to say they cover the save too.

It needs a look whether the guards are reset on reload. Whether PlayerPrefs.Save is needed beyond SetInt also needs a look. Tests should check that the stored "cash" equals GameManager.cash on both end screens, and that the cash survives clicking restart.